The HUD code that fills in player data is hard to read. Simple property reads and string conversions sit inside piles of redundant parentheses and needless casts, for example the `(string)` cast on the Facebook external id and the quadruple-wrapped `BaseData` lookups for the customisation IDs. The logic should be written plainly so the next maintainer can follow it. Behaviour must stay exactly as it is today.

Right now `SetHUDPlayerData` reads the player's "FB" external id with `(string)((response.ExternalIds).GetString("FB"))`, wraps `player.DisplayName` and the opponent's `ExternalIds.GetString("FB")` in extra parentheses before `.ToString()`, and pulls `playerCBGID`, `playerCCardID` and `playerCSoundID` out of `data.GetObject("player_Data").BaseData` through four layers of grouping. None of those parentheses change precedence. `GetString` probably already returns a string, so the `(string)` cast does nothing. The noise only hides what each line reads.

I'll strip the redundant grouping and the cast and keep every call and its order, which includes the `.ToString()` calls and the surrounding try/catch blocks. That means null or missing keys still throw and fall into the same catch paths. I'm not switching to null-conditional access or `TryGetValue`, even though the BaseData indexing invites it. That would change what happens on missing data, and this is meant as a pure readability pass. The same cleanup applies in `SetPlayerData` and in the request classes that cast `response` to `GSData` before building responses. I still need to confirm that the response constructors accept a `GSObject` directly. No new test is needed beyond checking that the project compiles and the HUD still shows names, images and customisation IDs.